There is no shared contract for meter protocols. Each protocol class exposes its own ad hoc shape, so calling code cannot build a request, check a frame or parse a response without knowing which concrete protocol it holds. The file where such a contract belongs holds only the parse-result and data-item classes. I want one common contract that every meter protocol follows: a name and version, building a request from a command name with optional parameters, validating and parsing a response, listing supported commands, and raising a notification when data is parsed. The existing result types must keep working.

Today this file declares two plain data classes in a block-scoped `MelsaVo.Protocols` namespace. `ProtocolParseResult` carries `Success`, `ErrorMessage`, a `DataItems` list, `RawDataHex` and a `Timestamp`. Its constructor starts `DataItems` as an empty list and stamps `DateTime.Now`, and `Success` is false until a parser sets it. `ProtocolDataItem` holds the name, identifier, formatted value, unit, data type and raw bytes of one parsed field. Nothing here defines what a protocol itself must offer.

I want this file to hold only the contract, and the result classes to live in their own file or files. Putting the interface next to them would also work, but a file that mixes the contract with the DTOs is harder to find things in. I also switch the file to a file-scoped namespace because the interface is short. The contract has `ProtocolName` and `ProtocolVersion`, a `DataParsed` event typed `EventHandler<ProtocolParseResult>`, `BuildRequest(string command, Dictionary<string, object>? parameters = null)`, `ParseResponse(byte[])`, `ValidateFrame(byte[])` and `GetSupportedCommands()`. I keep `ValidateFrame` separate from `ParseResponse` so callers can reject a bad frame cheaply before decoding it.

A few other things need care. `ProtocolParseResult` and `ProtocolDataItem` must be declared again, in the same namespace and with the same members and constructor defaults, or every user breaks. The `?` on the parameters dictionary only has meaning with nullable reference types turned on, so I need to check the project setting. Otherwise it is a warning or is ignored. `ProtocolParseResult` does not derive from `EventArgs`, but the generic `EventHandler<T>` accepts it on current .NET. I still need to check which target framework is used. Each existing protocol class probably has to implement the interface, and those that lack one of the members need one added.

A test should pin down that the moved result type keeps its defaults: `Success` is false, `DataItems` is an empty list rather than null, and `Timestamp` is set. It should also check that a simple stub protocol can implement the interface, and that `BuildRequest` accepts a call with no parameters argument.